Local variables across the UI code have throwaway or misleading names. The injector setup wizard, for example, calls its dialog objects just `f`, and elsewhere there are names like `button1`, `msActivation` (which actually holds seconds), and locals named after their own types. This makes the code harder to read and review. The goal is descriptive, consistently cased names, with no change in behaviour.

In the injector setup code, two handlers build a dialog in a local called `f`. One is the "No Plate Detected" branch, which shows a `DialogFrm` with an Error icon. The other is the flush-cycles out-of-limits handler, which creates a `UIControls.Dialog` from "DialogLarge.png", sets its parent to `mainWizard`, makes it modal and shows a warning. The name `f` says nothing, and in the same file it stands for two different types. I'm renaming them `dialogFrm` and `dialog` to match the types, the same convention I'm using where locals like `Dialog`/`DialogFrm` shadow their type names.

This is purely a rename. The titles, message text, icons and button sets stay the same, and each variable lives only inside its block, so nothing outside it can refer to it. The wider cleanup also fixes a swapped x/y naming in a `Location` calculation, where the resulting point must stay the same. It renames `button1` in designer code, where the field, `Name` and event wiring all need updating together. I also need to check that callers of `GetScannedVales` are all updated to the corrected method name. No new test is needed beyond making sure the build succeeds and the dialogs still appear as before.